The pwr parsing and data-export code in the utilities class is hard to read because its local variables have misleading or meaningless names. Examples are `startFlag` for the header row, `voltValRawArr` for the header columns, `thirdRowArray` for any data row, `temTpLen`, `ou`/`inou`, `mm`, `obj`, `o`, `arr`, `dict` and `str`. `RetrievePwrFieldData` also has a redundant null-ternary. Rename these locals so they say what they hold, and simplify that method, without changing any behaviour. The goal is to make future fixes to the column-matching logic less error-prone.

The pwr registration routine splits the raw buffer into lines, finds the first line that contains one of `_strPwrsRegStartFlag`, and stores that line. It then splits it into column titles. After that it scans the following rows twice. The first pass looks for a row whose last two columns are not "-". The second pass looks for rows that end in two "-" columns preceded by a non-"-" one, which sets `hasCurrResult`. Each title column is then matched against the configured field names, and the routine throws if one is missing. All of that logic is sound enough. The problem is that the names lie. `startFlag` is really the title row. `pwrRowBeginFlagsLines` is every non-empty line of the buffer. `voltValRawArr` holds the title columns, not voltage values. `thirdRowArray` is reused for whichever row the loop is on. Anyone reading the `hasCurrResult ? Length - 2 : Length` bound has to decode all of that first.

I keep this strictly to renaming. I am not restructuring the two scanning passes or changing their thresholds (`> 2`, `> 3`). A refactor that merges those loops is tempting, but it would mix behaviour risk into what should be a mechanical, reviewable change. The new names follow the roles. The title row and its columns become `titleRow` and `titleCols`. The buffer lines and the line separators become `bufferLines` and `lineSeparators`. The per-row pieces become `rowCols` and `colCount`. The regex match becomes `cellRawMatch`. The arrays built for saving become `pwrRows`, `scannedRow`, `rowValues` and `rowCopy`, and `saveValues`, `cellData` and `cellText`. Renaming `lines` to `lineSeparators` matters most, because the old name suggested it held lines rather than delimiters.

`ou` and `inou` build strings listing the configured and copied field names, and nothing reads them afterwards. I am tempted to delete them. But deleting them is a behavioural call, and someone may inspect them in a debugger, so I only rename them to `configedNames` and `copiedNames`. Whether they should exist at all is a separate question.

`RetrievePwrFieldData` returns `info == null ? null : info`, which is just `info`. Returning the `Find` result directly is the same semantically: `List.Find` yields default (null) when nothing matches, and callers see no difference.

Edge cases deserve care only because a typo in a rename could silently change which variable is used. The header-missing exception must still fire when no start flag is found, since `titleRow` stays empty and `titleCols` has length zero. The exception text must still quote the offending title column. In `GetPwrDataForSave` the odd dangling `else` without braces is left as it is. The slash-joined cell text must keep its "no trailing slash" rule. All of these are locals, so nothing outside the method bodies needs to change, and the compiler will catch any leftover reference to an old name.

A test should pin down the current behaviour before and after. First, feed a buffer with a title row followed by a valid data row, and assert that `_listRegedPwrsFieldInfo` is populated the same way. Second, feed one whose rows end in "-" "-" after a value, and check that the last two title columns are excluded from matching. Third, pass a buffer with no start flag and check that the same exception is raised. Fourth, call `RetrievePwrFieldData` with an unregistered type and confirm it still returns null. Finally, check that `GetPwrDataForSave` copies rows rather than aliasing them.